The secure-string extension code in the shared Extensions namespace is hard to read. It has redundant casts on every entry of the DEAD byte table, casts on null, an explicit object cast when pinning the input, and an unclear local named value1 for the pinned character pointer. The goal is a tidier, readable file with exactly the same behaviour, in line with the naming cleanup going on across the shared extensions.

Each entry of the DEAD table carries an explicit (byte) cast, even though every value is an integer constant between 10 and 15. C# converts such constants to byte implicitly, so I can drop the casts. I keep the values and their order exactly as they are, because DEAD_LENGTH and whatever reads the table depend on them. In the conversion method, secureString starts as a null cast to SecureString, and the input is cast to object before it goes to GCHandle.Alloc. Both casts are noise: null assigns to a typed local directly, and the argument converts to object implicitly, so the pinning behaviour does not change. The pointer local value1 is easy to confuse with the value parameter, so I rename it to chars. It is only used for the SecureString constructor call.

I deliberately leave the control flow alone: the early return when overwrite is false, the loop bounded by value.Length * 2, and the try around the pinned handle. Nothing outside this method should need to change, because no signatures move. A test should check that the resulting SecureString has the same length and characters as the input, with overwrite both false and true, to confirm the cleanup changes nothing.